Loading samples from a plain text file misbehaves in several ways. A read or parse error returns 0, which is also the row of a valid first group. An empty file is not reported as a failure. A broken file leaves a half-made group behind. A blank line or a trailing space can break the read. Loaded samples should also show up as points in the bases.

Spreadsheets that write decimals with commas, such as 0,25, are not read correctly.

Getting a file name from a path fails when there is no separator, and it ignores forward slashes.

Deleting the last pattern should drop its samples.

Today CargarPatronDeArchivo reads whitespace-separated numbers into DatosCrudos from the current sample count. It returns the new group's row, or 0 on any error. That is ambiguous, because row 0 is exactly what a successful first load returns. I want -1 for both a file with no samples and a read or parse error, and the failed group has to be removed again. Blank lines should be skipped rather than parsed. A line ending in a space should not yield an empty token that fails. Each sample should also get its "Magnetita" point added to the three bases, so the loaded data is actually plotted.

To remove the failed group, the obvious move is to reuse the group deletion. That path is broken for the last group. The loop that shifts later groups runs no times in that case, and the block that resets Cantidad_Datos, indice and the projections sits inside that loop, so nothing is reset. I'll move that block after the loop so that deleting the last group ends the counts at its first sample. The loader's cleanup then probably comes for free, and deleting the last pattern in the form also drops its samples.

The XLS reader calls float.Parse with the current culture even though BuscarEtiquetas already decides whether the file uses decimal commas. I'll build a NumberFormatInfo from that decision and pass it to every parse. ObtenerNombre walks backwards until it hits the separator and indexes below zero when there is none. It should stop at the start of the string and also accept the alternate separator.

The tests should pin these down. An empty file gives -1 and no patterns. A file with a pure MgCr2O4 line, a blank line and a line ending in a space gives row 0, with Patron spanning samples 0 to 1. Coor_Base2 then holds 2 points, the first sample sits at (150, 0, 0), and DatosCrudos[1,5] is 0.1. After that, a file whose second line is "0.5 x" gives -1 and leaves one pattern, two points and two projections. comas.xls should load as 0.1, 0.25 and 0.2. ObtenerNombre should return "ambas.xls", "" and "b.xls" for "ambas.xls", "" and "a/b.xls". In the form, deleting the last pattern should leave two points, and a hidden pattern's Ver box should stay visible.